A couple of local variable names in this file are misspelled or uninformative: "filaTempPath" in the temp-copy stream loader and "re" for the SaveZip result. They make the code harder to read and search. Rename them to clear names without changing behaviour.

The stream-loading method copies the file to a sibling path ending in ".temp" and opens a read stream on that copy. It copies the stream into a MemoryStream, then deletes the temp file and passes the memory stream to AddStream. The variable holding that path is called filaTempPath, which looks like a typo and is awkward to grep for. Further down, the save routine stores SaveZip's result in "re", disposes outArchive and returns it. I am renaming these to tempPath and saved, which say what they hold.

These are pure local renames, so nothing outside the methods is affected. The File.Copy, OpenRead, Delete and dispose order stays exactly as it is. That includes the existing behaviour of throwing and reporting when a ".temp" file already exists. I am doing similar clean-ups of unclear names in the other files at the same time. A test only needs to confirm that the build succeeds and that existing load and save behaviour is unchanged.